The "Purchase With Weight" and "Sale With Weight" entries on the main forms (frmMainPro and frmMainUltimate) open the ordinary bill screen, frmBill, instead of the weight bill screen, frmRawMaterial. Users who pick them cannot enter gross and net weight per item. Each entry should open the weight bill screen with the right bill type. Tests should cover these entries the way a user reaches them, from the main form's menu, and confirm that a bill entered there is saved.

Today each of these menu handlers creates a frmBill, sets BillType to Sale or Purchase, and calls ShowDialog on it. The fix itself is simple: create frmRawMaterial in those handlers and keep the BillType assignment. In frmMainPro the handler names do not match the menu texts. purchaseWithWeightToolStripMenuItem_Click is labelled "Sale With Weight" and rawToolStripMenuItem_Click is "Purchase With Weight". So I keep each handler's existing bill type and change only the form class. The harder part is testing. Each handler calls ShowDialog, so a test calling it directly would block until the screen closes.

In the test helper file I want a routine that runs a main form's handler through its private method. It reuses AnswerMessages so message boxes get answered. Alongside it, a timer polls Application.OpenForms for a new modal form that is not a MessageBoxForm. It waits until that form has finished Load and been shown. On Mono the only marker for that seems to be the private shown_raised field, which is fragile, but probably the simplest option. Once the form is found, the routine stops the timer, runs the test's action inside the dialog's message loop, and closes the screen. If the action throws, the exception is captured and rethrown with its original stack. If no screen ever opened, the test fails with a message naming the handler. A test should then enter two items by weight, save, and check the Bill row, the net weight in ItemStock and the party's balance, with the sign depending on sale or purchase.